The load, unload, sell and buy handlers in ProductDealerBox are hard to read and review. Their local variables are named num, num2 and num3, and the second catch in each handler uses ex2. One variable is called coins even though it holds the quantity of cargo removed, not a coin value. I want these handlers to use names that say what each value means, so the capacity, tool and cargo clamping logic can be followed and changed safely. Behaviour must stay exactly as it is: the same clamps, the same cargo and building updates, the same payments and the same error reports.

Each of the four handlers starts from the slider value and then narrows it step by step. In the load and buy paths, the value is reduced by whatever is already in tmpProduct and floored at zero. It is then capped by the active vehicle's current capacity divided by the product weight. In the load path it is also capped by buildingProduct.amount. Next, the load and buy handlers scan connectedChildren for a tool whose vehicleObject.productAmount is positive. If one is found, it sums the amounts in GetCargoAll and caps the quantity at the tool's amount minus that sum. The unload path caps by animal space or building capacity instead, then takes whatever RemoveCargo actually returned. The sell path caps at tmpProduct.amount and pays for what RemoveCargo returned.

All of this works, but it is written in terms of num, num2 and num3. To read it you have to keep in your head that num2 is the attached tool's product amount and num3 is the total cargo already carried. That makes the comparison "num > num2 - num3" hard to check. The name coins in SellProduct is worse than opaque, because it is wrong. It holds the number of units RemoveCargo removed, and the coin figure is only computed from it in the addCoins call, by multiplying by sellCoinPrice and dividing by unit_pack. The second catch variable ex2 is just noise.

I am choosing a straight rename over pulling the duplicated clamping in LoadProduct and BuyProduct into a shared helper, even though the repetition invites one. A helper would change how the code is structured, and it could quietly change evaluation order or the repeated GetActiveVehicle calls. I want this step to be reviewable as meaning-only. The names I'll use are amount for the running quantity, toolProductAmount for the tool's capacity, cargoAmount for the summed cargo, and removedAmount for RemoveCargo's return value. Deduplication can come later, once the names make the two paths easy to compare.

A few things need checking before the renames are safe. Renaming ex2 to ex inside the second catch is legal in C#, because each catch clause has its own scope. It would still conflict with a local named ex in the enclosing method body, so I need to confirm there isn't one. Likewise, amount must not collide with an existing local in these methods. If ProductDealerBox has a field called amount, the new local would shadow it inside these methods, so I should look for that too. tmpProduct.amount and buildingProduct.amount are qualified member accesses and are unaffected. buyNum is a field and keeps its name; it just receives amount now.

I am deliberately leaving the arithmetic alone. That includes the integer divisions wrapped in Mathf.FloorToInt, and the fact that the tool scan keeps the last matching child rather than the first. It also includes the possibility that toolProductAmount minus cargoAmount goes negative in the load path, which would subtract a negative amount from buildingProduct. None of that changes here. This step is about names, and nothing else in the project needs to change with it.

For verification, the behaviour a test should pin down is the observable result of each handler for fixed inputs. For LoadProduct, that is the change in buildingProduct.amount and the cargo added. For UnloadProduct, it is the cargo removed and the building increase, plus the no-space popup when the animal capacity is zero. For SellProduct, it is the coins credited for the units removed. For BuyProduct, it is the quantity passed to buyItem. Each should be checked with and without a connected tool carrying a product amount, and with tmpProduct null and non-null. The results should be identical before and after the rename.